When a signal has more samples than the canvas is wide, the MinMax and Average drawing paths ignore the requested X range. They spread the whole data array across the canvas, starting at sample 0. Once the user zooms or pans, the plot no longer matches the axis: samples from outside the view appear, and the visible ones land in the wrong columns. Drawing should show only the samples inside the visible X range, placed at the right columns. The same fix is needed in every signal type's drawing code.

In this branch, `incr` is `data.Length / canvas.Width`, and column `i` reads samples from index `i * incr`, counted from zero. `rangeX`, `x.Scale` and `x.Offset` play no part, so the mapping is correct only when the view covers the whole array exactly. In the Method1 min/max loop there is a second mismatch. The start is `clip.Left - canvas.Left`, which is relative to the canvas, but the bound is `clip.Right`, which is absolute. With a canvas that does not sit at x=0, the loop can run past the canvas width.

I'll take samples per pixel from the visible range, `rangeX.Length / x.Scale / canvas.Width`, and compute `first`, the sample index at the canvas' left edge, as `(rangeX.Low - x.Offset) / x.Scale`. Every index then becomes `first + column * incr`. The alternative is to slice the array to the visible range and keep the old formula. That would copy data on every redraw and leave the index arithmetic just as fragile. For the column loop, both ends come from the clipped canvas range, taken relative to `canvas.Left`. I still need to check how `clippedcanvasrange` is derived here. In another signal type, the clip has to be intersected with the pixel range first. `first` can be negative when the view starts before the data, so each index is clamped with `Math.Max(0, …)` as well as the existing upper bound at `data.Length - 1`. The first Average window starts at the clamped `(int)first`, capped at its end, so start never exceeds end.

The same `incr`/`first` handling goes into the other signal classes' MinMax and Average paths. The test uses 1000 samples, zero in the first half and 100 in the second, drawn with X range 500–999 on a 100-pixel canvas. For each signal type and both methods, a column should have ink only in the upper half and none in the lower half.